A few spots in the main form code use throwaway local variables that add nothing. One is an `object ds1` that only aliases the settings working copy for data binding. The others hold a poller just long enough to pass it on or assign it. They make the code a little harder to read and suggest the extra step means something when it does not. I'd like these spots tidied so the intent is direct, with behavior left exactly as it is.

In the settings setup, the code creates `workingCopy = new settings()` and then copies it into `object ds1`. That alias feeds five `DataBindings.Add` calls, for the transparency, systray, topmost, startup and device-name controls. The cast to object does nothing useful here, because `DataBindings.Add` accepts any object as the data source. Passing `workingCopy` directly binds to the same instance, so the bindings are unchanged. Likewise, after the thwack monitors dialog returns OK, `SelectedNDP` is stored in `newDef` only to be handed to `LoadCustomPoller`. In the MIB browser path, a `CustomPoller` built from `OidVal` and `PollAsTable` goes into `ndp` only to be assigned to `defineCustomPoller1.NDP`.

I'm inlining each of these rather than renaming or restructuring anything. The evaluation order stays the same: the property read or constructor runs once, right before the call or assignment that uses it. The try/catch and the DialogResult check stay as they are. The comment saying the threshold editor keeps its current value still sits above the assignment it describes. I'm not touching any other file. A good check is that the settings controls still show and write back the working-copy values. Selecting a thwack monitor should still load it, and choosing an OID in the MIB browser should still replace the editor's poller.